The list form shows two grids, mC1FlexGrid and mC1FlexGridLen, and several actions work on the wrong one or with the wrong list type. Deleting a row with the toolbar button or the Delete key, and inserting a row, rebuild the totals using the type of whichever table was filled last, not the type of the grid being edited. The edit check that runs before a cell is edited can read cells from the wrong grid. If inserting a line fails, the grid stops responding to edit events. Each action should work on the grid the user is in, with that grid's own list type.

Right now the toolbar delete handler and the Delete-key handler both call ListGridManager.RemoveLineFromGrid and CreateSumX with the field mListType, and use it to decide whether to call CreateGidSumSawlist87. The comments say plainly that mListType holds the type of the table filled last. The fill routine sets it to roofArea, for example. So when the user deletes from a grid whose table was not filled last, the row is removed and the totals are rebuilt as if it were a different kind of list. The tbBtnInsertAt branch has the same fault in its final CreateSumX call. InsertNewRow already does it the right way: it passes (CommonList.eListTypes)grid.Tag to InsertLineToGrid. So each grid probably carries its own list type in its Tag.

My fix is to read the type from grid.Tag wherever these handlers use mListType. In the two delete paths I cast it once into a local listType and use that for the remove call, the sawList check, the check against 0 and threeDArea, and both CreateSumX calls. Insert-at gets the same cast inline. I don't want a second field that tracks the active grid's type. It could drift just like mListType, and the Tag is already the source the insert path trusts. mListType itself stays, because other code probably still relies on it. I'll only cut the part of its comment that claims toolbar delete uses it.

mC1FlexGrid_BeforeEdit reads grid[e.Row,1..3], but it never sets grid first. So it checks whichever grid the field last pointed at. That grid may have fewer rows than e.Row, or simply hold different data. I'll have it pick the grid at the start: mC1FlexGrid if that control contains focus, otherwise mC1FlexGridLen. This is a heuristic. If neither grid has focus, for example when an edit starts from code, it falls back to the length grid. That is worth checking, since the handler name suggests only mC1FlexGrid may be wired to it, and if so the fallback would be wrong.

InsertNewRow turns off grid edit events before it calls InsertLineToGrid. When that call reports failure, it returns early and never calls SetGridEditEvents(true). Edits in the grid then go unhandled until something else turns them back on. On the failure branch I'll re-enable the events and set TopMost back to true before returning. The success path goes on to re-enable the events itself. Whether it also sets TopMost further down still needs a look, so that both paths leave the window in the same state.

In the context-menu handler, the branch for menuItemInsertLine calls InsertNewRow(this.grid.Selection.r1) and then falls through to whatever follows the if/else. InsertNewRow already does all its own work, including restoring events and recalculating. So the code after the if/else, whatever it is, probably shouldn't run for an insert. I'll return right after the call. I still need to confirm that nothing after the block is needed for inserts.

Tests should cover several cases. Fill both grids with different list types, delete a row from the one that was not filled last, and check that its totals are rebuilt with its own type. Check that sawList takes the CreateGidSumSawlist87 path. Do the same for the Delete key, which only acts when tbBtnDisCon's tooltip reads the "stopEdit" text. Check that insert-at rebuilds totals using the active grid's Tag. Force InsertLineToGrid to fail and confirm that edit events still fire afterwards and that the form is TopMost. Check that BeforeEdit reads cells from the focused grid.